The voucher row's account box splits a typed account code into its levels with its own rule, separate from the one the accounting business layer uses. The two can disagree, for example on codes with surrounding spaces or empty input, so the same code can resolve differently. It should follow the single shared rule.

Right now the control's private SplitCode splits on config.LevelSeprator when the code contains it, trimming each part. Otherwise it cuts the code by Level1_Len through Level6_Len, stopping at the first zero length or at the end of the code. It never trims the whole code and has no null guard, so a null code would throw on Contains, and leading or trailing spaces end up inside the first or last part. AccountBll already has a SplitCode that takes a level count and first null-guards and trims accCode. Keeping two copies is how they drift apart. So I'll delete the local one and call AccountBll.SplitCode with 6 levels, which matches the loop bound of 6 in the caller.

That method is private today, so it needs to become internal, with its summary noting this caller. Internal only works if the UI control and the BLL share an assembly or have InternalsVisibleTo, and that still needs checking. Tests should cover a separated code, a fixed-length code, a code padded with spaces, and an empty or null code, comparing the parts against the BLL result.